The frame controls for the IP Panel Grand Tower decide whether they exist by reaching into the product's channel tree with bare numbers, such as Channels[1].Channels[0] for the first page. Nothing in those lines says which channel is meant, and the same pair of numbers is repeated in every frame getter. If the tree's order changes, or someone copies a page's frames and forgets to adjust a number, frames silently follow the wrong page. The lookups should name the Pages channel and the specific page they depend on, while giving exactly the same answers as today.

Each frame getter in this file computes whether it exists by taking this.Product.Channels[1], then its Channels[0], and checking whether that channel's Application has exactly the runtime type App_Page. If so, it returns true. Otherwise it falls through to the code below, which presumably returns false. A related file's comment says Channels[1] is the Pages channel and Channels[0] is its ChannelPage1. So every frame here appears only while page 1 is set to App_Page, and disappears when it uses something like App_Inaktiv. The test is copied verbatim into ten getters.

The problem is not wrong behaviour today but that the meaning lives only in comments. A reader sees 1 and 0 and has to trust a remark elsewhere. The sibling files show how easy a slip would be: the page 3 frames use index 2 and the page 8 controls use index 7. A comment there says the index is the only thing tying each page's frames to its own channel. A mistyped digit compiles fine and quietly binds frames to another page.

The product type already appears to carry index enums. The page 8 file's header speaks of Pages = 1 and ChannelPage8 = 7, and a comment in its Control15 getter speaks of indexes "as the enums give them". So I plan to cast Pr_NORLELOR_IPPanelGrandTower.ChannelIndex.Pages and Pr_NORLELOR_IPPanelGrandTower.Pages.ChannelIndex.ChannelPage1 to int, and use them in place of the literals. I considered pulling the whole test into one shared helper per page, since ten identical blocks suggest it. I am keeping it inline for now so that each getter changes mechanically and the same substitution can be applied to the page 3, page 8 and other frame files without reshaping them. I am also keeping GetType().Equals rather than switching to an is check. That switch would start accepting subclasses of App_Page, and this task is meant to change nothing observable.

The behaviour stays identical only if the enum values equal the old literals. Pages should be 1 and ChannelPage1 should be 0, and I still need to confirm both against the enum definitions. Nothing is cached, so the result still tracks the current selection on every read. The exact-type comparison still rejects types derived from App_Page. A null Application on that channel still throws from GetType(), exactly as before. Readability improves, but the code still depends on the tree order matching the enums; naming the index does not enforce that order.

The same replacement belongs in every frame file that tests a page channel: the page 1 frames beyond this file, the page 3 frames using ChannelPage3, the page 8 controls using ChannelPage8, and probably the remaining pages. Comments that describe "fixed indexes" should be reworded so they no longer claim the numbers are bare. The comment in this file's first getter explaining the App_Page versus App_Inaktiv check can stay as it is.

A test should build the Grand Tower product, set ChannelPage1 to App_Page, and expect each frame here to report that it exists. It should then set a different application such as App_Inaktiv and expect them all to report false. A separate assertion should pin the values of ChannelIndex.Pages and Pages.ChannelIndex.ChannelPage1 to the tree positions the product actually builds. That way, a reorder of the tree fails loudly instead of shifting frames between pages.